Each case class of the VariantUnion type in Codec.Variants passes a hard-coded number (0 through 7) to the base constructor as its tag. Nothing in the code links those numbers to the variant type enumeration the rest of the codebase uses, so a reader cannot check them, and a reordering of either side would quietly break the match. I want each case's tag taken straight from the matching member of the shared variant type enumeration, with no change to how the union behaves.

Right now every case class under VariantUnion, from Int32 to Void, calls base with a bare integer literal. Int32 passes 0, Int64 1, Single 2, Double 3, Bool 4, String 5, Octets 6 and Void 7, and the base constructor stores that value in the readonly _tag field. That field is what Tag exposes. The values are magic numbers. Their only meaning comes from their position, and nothing ties them to VariantType in Lanrotor.Common.Types, which probably names exactly these eight kinds.

The fix is to import Lanrotor.Common.Types and pass (int)VariantType.X in each derived constructor. Changing _tag to the enum type is the obvious alternative. I'm not doing that, because the field and the Tag property are int and other code probably compares or switches on them as integers. Keeping int and casting at the call site leaves the storage and the public shape unchanged.

While I'm in the base constructor, I'll rename its parameter from _tag to tag. Today the parameter shadows the field and needs this._tag = _tag to work, which is confusing to read.

There is one real risk. The change is only neutral if VariantType's numeric values match the old literals exactly: Int32=0, Int64=1, Single=2, Double=3, Bool=4, String=5, Octets=6, Void=7. I still need to open the enum and confirm this before relying on it. If it differs, Tag values change and anything that serialises or switches on them changes with them.

A test should build one instance of each case and check two things. Tag should equal the cast enum value, and it should also equal the old literal, so any drift between the union and the enum shows up immediately.